The names for the solids interaction modes do not agree across the code. The interaction checker uses CuttingItem, CuttingItems and CuttingItemOrCanBeCutBy. The solids operation's cut role mapping uses ElementCutsOneChild and ElementCutsOneParent. The menus now offer one set of modes: Intersections, Cut, BeingCut, CanCut and CanBeCut. Each mode should mean the same thing everywhere. Listing the elements that cut a wall, or that a wall cuts, should return the right walls. A cut added or removed with a mode should use the same cutter and cut roles that the listing for that mode reports.

The checker's intersection pass has two places where a bounding-box hit is accepted on its own. That happens when adjacency is allowed, or when the interaction is one of the cut-style modes: CuttingItems, CanBeCut, CuttingItem or CuttingItemOrCanBeCutBy. Of those modes, only CuttingItem and CanBeCut are checked again later with the cut utilities. In the candidate filter, CuttingItem keeps a candidate only if it can cut the item, or if the item can take a void cut. CanBeCut keeps a candidate only if the item can cut it, or if the candidate can take a void cut. In the joined-or-cutting listing, CuttingItem and CuttingItems collect the item's cutting solids and cutting void instances. CanBeCut and CuttingItemOrCanBeCutBy collect the solids and elements that the item cuts.

The problem is the vocabulary. The solids operation picks the cutter role from ElementCutsOneChild and ElementCutsOneParent. Those names don't line up one to one with the checker's names, so nothing makes sure that "this mode lists what the item cuts" matches "this mode makes the item the cutter". I want one set of names: Cut, BeingCut, CanCut and CanBeCut. That probably means the SolidsInteraction enum itself is being reshaped, and every reference here has to follow it or the file won't compile.

I'm keeping the logic and mapping the names across. CuttingItems becomes Cut, CuttingItem becomes CanCut, and CuttingItemOrCanBeCutBy becomes BeingCut. CanBeCut stays as it is. So Cut and CanCut list what cuts the item, and CanBeCut and BeingCut list what the item cuts. In the operation, CanBeCut and BeingCut make the checked item the cutter and each child the cut element. The listing says BeingCut shows what the item cuts, and adding a cut in that mode makes the item the cutter, so the two agree. The same holds for CanBeCut. I could fold this into a bigger cleanup, for example one helper that says whether a mode is item-cuts or item-is-cut. But the same mode list appears twice in the bounding-box branches, and a plain rename keeps the behaviour easy to compare. I'll update the comments that name the old modes so they describe the new ones.

Some edge cases. Intersections is not in the bounding-box-only list, so it still goes through whatever stricter check the rest of the pass applies; I only need to keep it out of that list. The candidate filter still keeps every candidate for modes other than CanCut and CanBeCut. That means Cut and BeingCut keep bounding-box candidates without the can-cut test, as CuttingItems and CuttingItemOrCanBeCutBy did before. Void-cut checks still look at the item for CanCut and at the candidate for CanBeCut.

Other code has to change along with this. The solids operation's add-cut and remove-cut role mapping moves to CanBeCut and BeingCut. The unjoin path has an UnjoinAndRemoveCut case that runs the cut removal, and a plain RemoveCut operation should probably go down the same path. Menus and anything else that names the old members still need a look. The test goes through the retriever's category names, so GetModelCategoriesNames has to fill the model categories from the active document first.

A test should build a rectangle of walls plus a separate wall, and add a solid cut where walls[1] cuts walls[0]. Listing with Intersections on walls[0] should return walls[1] and walls[3]. Listing with Cut on walls[0] should return only walls[1]. Listing with BeingCut on walls[1] should return only walls[0]. A second test should run join, switch join order, unjoin, cut and remove cut on the checked pairs, and check the document state after each step.